When an end user must change their password at sign-in, the change succeeds but they are not carried on signed in. They have to sign in again. After the change they should land on their intended page, signed in, under the policy that applies to them.

Once the new password is accepted, this code fills the session: the new password as a SecureString, the LDAP server, the access info, the policy class, the self-update settings, the installed features and the licence rights. The policy class goes in under the literal key "SelfPolicySettingsClass". The pages the user reaches next probably look up the resolved policy under the shared UserPasswordSelfServiceCommon.Constants.ResolvedPolicy key. They would then find nothing and treat the user as not signed in. I will store PolicyClassX under that constant rather than add a second literal copy, so writer and readers cannot drift apart again. Any other code that still reads "SelfPolicySettingsClass" needs a look.

Home.aspx and Login.aspx now open the control too. They set SESSION_RedirectTo to URL_FairPasswordComparator and pass the onward page in SESSION_OtherInformation: SelfUpdate.aspx, or the link's hfUrl value. The constants' summary should name them. The test should change a password at logon and check that the user ends on ChangePassword.aspx showing "Signed in as" with no second login. A separate fresh sign-in with the new password should work too.